The using block at the top of this service file in the EvteTo.VimAutomation.ViCore.Impl.V1.Service namespace has collected clutter. It imports EvteTo.Binding.Wcf, which seems not to be used. It also declares a VirtualDevice alias pointing at EvteTo.Vim.VirtualDevice, right next to an import of the ViCore Interop VirtualDevice namespace of the same name. That makes the signatures hard to read and easy to get wrong. The wanted outcome is a tidy header in which each VirtualDevice parameter plainly names the Vim type it means, with behaviour unchanged.

The file imports EvteTo.Vim and also EvteTo.VimAutomation.ViCore.Interop.V1.VirtualDevice. To pin the bare name `VirtualDevice` to the Vim data object, it adds an alias, `using VirtualDevice = EvteTo.Vim.VirtualDevice`. Three method signatures in the file depend on that alias: two public-facing methods that take storagePodRef, options and ruleName, and the private static GetPodDiskLocators. A reader who sees `VirtualDevice[] devices` next to an import of a namespace also called VirtualDevice has to scroll up to learn which one is meant. The file also imports EvteTo.Binding.Wcf, which probably nothing here uses.

I'll drop the alias and write `EvteTo.Vim.VirtualDevice[]` in each of the three parameter lists. Another option is to keep the alias and remove the Interop VirtualDevice import. That import is probably still needed for other types in the file, though, so removing it could break the build. Fully qualifying the three spots is local and leaves no doubt. Any other bare use of `VirtualDevice` in the body, for example in casts, `is` checks or `new VirtualDevice` expressions, would stop compiling once the alias is gone. I need to search the file and qualify each one. Removing the Wcf using is only safe if nothing in the file resolves through it, and the compiler will confirm that. A companion cleanup drops the unused VIObjectCoreImpl alias in another file of the same namespace.

This is purely cosmetic. Method signatures keep the same parameter type, so callers and overload resolution stay the same. There is no runtime behaviour to test. A clean build, plus the existing tests that exercise the storage-pod placement and disk-locator paths, is enough to confirm that nothing changed.